The diagnosis-groups data class spells out System.Data.OleDb in full on every adapter, command and parameter type, and one of those is written "System.data" in the wrong case. It is noisy, harder to read, and does not match the shorter style we want across the data classes. Please shorten these type names so the class reads cleanly and consistently. Nothing about how diagnosis groups load, save, update or delete should change. Callers of GetDataView must keep working exactly as before, with the same parameter type.

Today the class builds all of its OleDb objects with full names. GetDataView takes a System.data.OleDb.OleDbConnection, with a lower-case "data". It creates a System.Data.OleDb.OleDbDataAdapter and OleDbCommand for its select. _LoadFullDataset does the same, and DeleteRowById builds a delete command. The row lookup by ID makes both a command and an adapter, and the save path declares its insert and update commands, from DS.GetInsertCommand and DS.GetUpdateCommand, as System.Data.OleDb.OleDbCommand. VB is not case sensitive, so the odd "System.data" compiles, but it is the kind of thing that makes the file look careless. The long prefix repeats on almost every data-access line.

The same file already uses DataView, DataSet and DataRow without any qualifier, so System.Data is clearly in scope, probably through a project-level import. That means OleDb.OleDbCommand resolves through the imported System.Data namespace with no new Imports line. I prefer this partial form over adding Imports System.Data.OleDb and writing bare OleDbCommand. The "OleDb." prefix keeps the provider visible wherever a command or adapter is made, and that is worth seeing in a class that mixes cached DataSets with direct SQL against DIAGGROUP. It also keeps the file's import list untouched.

The risk to check is name resolution. If anything in the project declares its own namespace, class or module member called OleDb, the short form could bind to that instead of System.Data.OleDb, or stop compiling. I still need to look for such a name before relying on it. The types themselves do not change. GetDataView's parameter is still the same OleDbConnection type once compiled, so its signature and every caller stay as they are. The commands returned by DS.GetInsertCommand and GetUpdateCommand still assign to a variable of the same type.

This is purely a spelling change. The SQL text, the ID trimming and truncation in the lookup, the IsLoaded caching in GetDataView, the FullDataset handling and the SetPrimaryKey("ID") call before Rows.Find all stay exactly as they are. I won't touch any of them. If other data classes still carry the full System.Data.OleDb prefix, they could get the same treatment. They can be done separately, since nothing here depends on them.

For verification, the main check is that the project builds without new errors or ambiguity warnings in this file. After that, a short exercise of the class should behave as before. That means loading the diagnosis-group view, reading a row by ID and a new row for ID 0, inserting and updating a group with the cached table refreshed, and deleting one. Any difference in those results would mean a name bound to something other than System.Data.OleDb.